In the scavenger item-drop roll, the random value is held in a variable named `num`, which says nothing about its purpose. Rename it so that the tier threshold checks read clearly as comparisons of a roll against cumulative chances. Drop behaviour must not change.

Under authority, the method draws `Random.Range(0, 100)`. The comment beside it says this gives 0 to 99. The value goes into a local called `num`, which is then compared with `<=` against `tier1Chance`, `tier2Chance` and `tier3Chance` in turn, and the first match picks an item from the matching `MainPlugin` tier pool. The name `num` hides that the value is a percentile roll. Anyone reading the chain has to look back at where it came from to see why the thresholds are cumulative.

I'll rename it to `roll` everywhere it is used. That is the declaration and the three comparisons, and nothing else. I'm keeping the comparisons, the thresholds and the pool lookups exactly as they are, so the odds and the failure on an empty pool stay the same. The variable is local, so no other code needs to change. No test is needed, because behaviour is identical. A successful compile confirms that no reference to `num` remains.